When the hub database is created from the UI, the call that decrypts the SQL login passes bare integers 1 and 2 to pick the user-id and password key. This is hard to read and easy to get wrong. The caller should name which key it means.

Right now the create-hub handler reads the encrypted DBReg1 and DBReg2 from CredentialsWindow. It hands each to SPICrypto.Symmetric.TranslateFrom with a literal 1 or 2 before calling CreateHubDatabaseAsync. Nothing at the call site says what those numbers mean. You have to know that 1 is the user-id key and 2 is the password key. Swapping them would compile fine and only fail at login time. The create-history-database handler has the same pair of calls with the same literals, so I change both together to keep them consistent.

I switch the arguments to the named eKeyType values, kUserId and kPassword, instead of adding local constants in each window. The crypto library is where the key choice lives, so its own names should be used everywhere. I still need to check that kUserId and kPassword resolve to the same keys the literals 1 and 2 picked. Otherwise existing encrypted credentials would stop decrypting. A test should confirm that values encrypted with the existing key choices for user id and password still decrypt correctly through the named overload.